The SOCKS5 connect request builder encodes the destination address with nested branches, and the domain-name encoding is written out twice. The nesting is hard to follow and invites the two copies drifting apart. I want a flatter, single-path structure with exactly the same wire output for IPv4, IPv6 and domain-name destinations.

Right now, when `IPAddress.TryParse(destHost, out var ip)` succeeds, an inner branch picks `ATYP_IPV4` or `ATYP_IPV6` from `ip.AddressFamily`. Any other family falls into a copy of the length-prefixed ASCII domain encoding. The outer else, taken when parsing fails, probably holds the same encoding again. I want one if/else-if/else chain: IPv4 when parsing succeeds and the family is `InterNetwork`, IPv6 when the family is `InterNetworkV6`, and the existing outer else for everything else. Each branch still sets both `atyp` and `addrField`, so they stay definitely assigned.

The subtle part is the IPv6 test. When `TryParse` fails, `ip` is null, so that branch needs an `ip != null` guard before it reads `AddressFamily`. An address of some other family now reaches the shared else instead of the inner duplicate, which should produce the same bytes if that else matches the removed copy; I'll confirm it does. Tests should check that an IPv4 literal gives `ATYP_IPV4` with 4 bytes, an IPv6 literal gives `ATYP_IPV6` with 16 bytes, and a hostname gives `ATYP_DOMAIN` with a length byte followed by its ASCII bytes.